The pin-out diagram forms only work on Windows. Each component button builds the path to its diagram file (for example the .Tb files under PinOutMap\PinOut7.9.7) from the application base directory plus a relative part hard-written with backslashes. On platforms that use a forward slash as the directory separator, that path does not resolve, so the picture box stays empty and the user sees no diagram. The diagrams should load correctly wherever the application runs, with the same files, folder layout and label text as today.

Today every click handler in this form does the same three things. It reads AppDomain.CurrentDomain.BaseDirectory, appends a literal such as @"PinOutMap\PinOut7.9.7\Steper.Tb", and assigns the result straight to PcMain.ImageLocation. Most handlers then fill lb1, lb2 and lb3 with the pin descriptions for that component. Setting ImageLocation makes the picture box load the file itself, so the path string goes to the file system exactly as it was written.

The fault is the backslash inside the verbatim literal. On Windows it is the separator. Where the separator is '/', a backslash is an ordinary filename character, so the whole "PinOutMap\PinOut7.9.7\Blank.Tb" is read as one name sitting directly in the base directory. No file by that name exists, and the image never appears. The base directory part is already correct for the platform, because the runtime supplies it. Only the relative tail is wrong.

The smallest fix that keeps each handler readable is to normalise the path at the point of assignment: replace '\\' with System.IO.Path.DirectorySeparatorChar on the string passed to ImageLocation. Rebuilding every literal with Path.Combine and separate segments would be cleaner in principle, but it touches each path literal and invites typos in folder names. "PinOut7.9.7" is one such name, and its dots must not be split. Replacing at assignment leaves every relative path exactly as written and works the same way in every handler. On Windows, DirectorySeparatorChar is '\\', so the replace changes nothing there, and current Windows behaviour stays identical. A shared helper would also work. But the sibling pin-out forms are being given the same one-line treatment, and keeping that pattern consistent across forms seems more useful than a helper used by one form.

Edge cases need a little thought. The replace also runs over the base directory portion. On Windows that portion already uses backslashes, so nothing changes. On a slash-based system it should contain no backslashes, though a directory whose real name contains a backslash would be altered; that is unlikely enough to accept. Some names in the sibling forms contain spaces, such as "O2 Bala" and "O2 2", and those pass through untouched. Case sensitivity is a separate problem the replace does not solve. Names like "DR.Tb" or "Anjector.Tb" must match the files on disk exactly on case-sensitive file systems. That probably needs a look at the deployed folder, but it is outside this change. Label assignments and the Persian text stay as they are.

The same edit is needed in every pin-out form that builds paths this way. The sibling forms for MAW, ME17 and ME7.4.4 are getting the identical treatment, and any other form that assigns a hand-built backslash path to an ImageLocation, or passes one to a file API, probably needs checking too. In this form it covers the constructor's Blank.Tb load and each component handler, from Steper through Coil.

A test should check that the path given to PcMain.ImageLocation contains no backslash when DirectorySeparatorChar is '/', and that it ends in the expected "PinOutMap/PinOut7.9.7/<name>.Tb". On Windows it should check that the string equals the previous concatenation unchanged. Ideally there is also a check that each referenced .Tb file exists under the build output, so a misspelled or wrongly cased name fails early rather than leaving an empty picture box.